At startup the form quietly fills in its own values ("N", empty text, zero discount) whenever a setting such as waestimate, defmsgtype, path, smsg, imagepath, filetype or ovadisc is missing from the app config. This hides incomplete configuration. The form should take these settings exactly as they stand in the config file, with no built-in defaults, so that a missing setting gets noticed.

Right now the form reads session and firm straight from ConfigurationManager.AppSettings, but the other settings each go through a `??` fallback. A missing waestimate becomes "N", the text settings become empty strings, and ovadisc is parsed from "0". So a config file with missing keys still looks like it works. I want all of these read the same plain way. Then a missing key leaves each string field null rather than looking like a deliberate choice.

For ovadisc, Convert.ToDouble on a null string returns 0, so a missing key still gives zero. An empty or non-numeric value throws FormatException, the same as it does today. The string fields are what really change: a missing key now gives null where it used to give "N" or "". I still need to check how waestimate, path, imagepath, filetype, smsg and defmsgtype are used later in the form. Calls like Length or string concatenation into file paths could behave differently on null, and I should decide whether each use needs a guard. A test should pin down two cases. With every key present, the values come through unchanged. With keys missing, the string fields are null and ovadisc is 0.